The local variable in the alarm-status-to-visibility converter's Convert method is named with a misspelling, "visibileProperty". It reads badly and is misleading, since it holds a plain Visibility value and not a property. Give it a clear, correctly spelled name, and leave the behaviour unchanged.

Convert starts with a local set to Visibility.Collapsed, so a null value stays collapsed. Otherwise it casts value to AlarmStatus and compares it to AlarmStatus.Normal. When IsAlarmNormal holds, Normal maps to Visible and anything else to Collapsed. The else branch, marked "Alarm Normal false", does the reverse. The trouble is only the local's name: "visibileProperty" is misspelled, and the word "Property" suggests a dependency property when it is just a value. Renaming it to "visibility" matches the Visibility type and what the method returns. The variable is local to Convert, so nothing outside the method is affected and no other file needs to change.

I am keeping the nested if/else structure and not folding it into one comparison. That would change how the code reads and go beyond a rename. Every assignment and the final return must use the new name, or the method will not compile. Behaviour is identical, so existing tests cover it.

Worth pinning down: null returns Collapsed. The four mappings of IsAlarmNormal against Normal and non-Normal return the values described above.